The settings form for IxnoRia reads and writes ayarlar.json, which the service also reads. There is currently no way to keep a custom login (auth) server address in that file. If someone adds one by hand, saving from the form should not drop it. When the file has no such entry, saving should not add one, so the service keeps using its own default. Without this, every save can undo a hand-configured auth endpoint.

Today SettingsService.LoadOrCreate parses ayarlar.json into AppSettings, and it tolerates comment lines and trailing // comments while leaving "//" inside quoted strings alone. Save then serializes AppSettings back to the file. Because the round trip goes through a fixed class, any key with no property is probably lost on save. That is the problem for an auth address that someone writes by hand and the form never shows.

I plan to add an authAdresi string property to AppSettings. It gets no form field and no default in the constructor. It carries JsonIgnore with the WhenWritingNull condition, so it is written only when it was read in. A simpler approach would default the property to some value, but that would write an address into every file and override whatever the service does when the key is absent. I want to avoid that. Null-skipping keeps a freshly created file free of the key and still round-trips a real value unchanged. I still need to check the form code, to confirm that it never assigns this property or rebuilds AppSettings from scratch on save.

The tests should cover both directions. In the creation test, the file written for a new setup must not contain authAdresi. The comment-parsing test should put an authAdresi line with a URL (itself containing "//") among the commented entries, load the file, call Save, and check that the same value is read back from the written file. It should also still find no .corrupt_ backup files.